The test progress recorder in the ObsaDex.Luma tests keeps every ExportStatus it is given, but the tests only ever read the most recent one. It should hold just the latest report, still thread-safe, so the test helper stays small and does not grow with long exports.

Today the private Reports class implements IProgress<ExportStatus> by appending each value to a List under a lock on that list. Last then locks again and returns the final element, or null if nothing has arrived yet. Only Last is exposed, so the history is never used. Holding it only costs memory and keeps the System.Collections.Generic import alive. I'll replace the list with a single _last field and a dedicated lock object. Report overwrites the field, and Last returns it.

The lock still matters because progress callbacks can arrive on other threads. Locking on a private object I own is clearer than locking on a collection that is no longer there. The null case before any report behaves the same, since an unset field is null. Once the list is gone, the System.Collections.Generic using can be removed. Whatever tests read Last should keep passing, and it is probably worth checking that none of them relied on the count of reports.